The simulated test machine only models Windows-driven displays, so the NVIDIA path goes untested. Its second adapter should present as NVIDIA, with a real EDID in the registry, and be forced through the display-force helper. The first display's supported modes should come from its EDID, now including 720x400 at 70 Hz, and STATUS should report the lock as available. The existing tests need updating to match.

Two tests in this file now assert against the old simulated machine. The STATUS check expects LOCKAVAILABLE FALSE. In the enumeration test, the second display's block is read as nine fields: a WINDOWS adapter at 1680x1050, 60 Hz, 32 bpp, then VIDEO and the clip path. Once the second adapter names NVIDIA, that block changes. The adapter and driver read NVIDIA, the current mode is 640x480, and two extra fields follow the depth: PROGRESSIVE and AUTO. So I take eleven fields after the "2: " header, not nine. The lock probably reports available because of how the machine is now set up. I only flip the expected value and leave the rest of that sequence alone.

The first display's ten-field slice stays as it is, trailing FALSE included. So does the later check that index 9 of the first display reads GENERATED after UPDATE and FORCE. A separate NVIDIA test should pin the new behaviour. The enumerated EDID should equal the 256 registry bytes, and CVT and CUSTOM timings should reach the state file. An unsupported 1366x768 should be refused, and 720x400 at 70 Hz should appear in the supported lists, which makes the GUI count seven.